In the time study editor, the bill-of-materials rows in the container transaction list and the Delete cells in the woodshop take and return grids show nothing, because the page's XAML leaves those templates empty. Users cannot see BOM entries or delete take/return items, so the page must supply those templates when it opens.

The constructor sets up commands such as DeleteItemCommand and then calls InitializeComponent, but the XAML leaves the item template of ContainerTransactionList empty, and likewise the cell templates of the "Delete" columns in TakeGrid and ReturnGrid. Those rows and cells therefore render blank. I want to assign the templates in code straight after InitializeComponent, before TimeStudy and ACardHeaderId are set, so they exist before any binding fills the lists. For the grids I find the column by MappingName "Delete" and cast it to GridTemplateColumn, which needs the Syncfusion.SfDataGrid.XForms using. First() throws if the column is missing, which is what I want, since losing it would be a XAML error.

The two grids each get their own call to the delete-template builder, so they share no instance. The delete button should bind to DeleteItemCommand on the page with the row as the parameter. Tests should check that BOM rows appear and that deleting from either grid removes the item.